The scene controller, like several other scripts in the project, is cluttered with casts that do nothing: a cast on the result of instantiating the word board prefab and a cast on the music-mode switch. Remove this noise so the code reads more clearly, without changing any behaviour.

In the setup code, the word board is created with Instantiate(m_prefab_wordboard) and the result is then cast to GameObject. Instantiate probably returns the prefab's own type, so if the field is declared as a GameObject the cast is redundant. I need to check that declaration before I drop the cast, or the assignment won't compile. In the music switcher, the switch casts ++m_current_music to ModeType. Its case labels are ModeType values, which only compiles without the cast if m_current_music is itself a ModeType, so that cast is probably redundant too. I'll confirm the field's type first.

The increment on the enum stays exactly as it is. Any value past the last mode still reaches whatever default or fall-through the switch already has. I'm leaving that logic alone because this is a clean-up, not a fix. The other scripts get the same treatment: numeric widening casts, identity casts on Vector3 and Camera, and the nullable juggling in the score comparison. The check is that everything still compiles and the music cycling and board setup behave as before.